The presence-update code copies every value into a second local variable with an awkward name (bigImageKey1, CURRENTTIMESTAMPS, buttons1 and others) just before building the RichPresence. The copies add clutter and make the method harder to read and maintain. Clean this up so the presence is built directly from the existing values, with exactly the same behaviour as now.

Right before calling client.SetPresence, the method declares eight locals whose only job is to copy already-available values. These are bigImageKey1, bigImageText1, smallImageKey1, smallImageText1, stateText, detailsText, CURRENTTIMESTAMPS and buttons1. Each copy is then read inside the RichPresence initializer, exactly once except smallImageKey1, which is read twice. Strings and DateTime copy by value, and buttons1 points to the same list as buttons, so none of them changes what is sent. They are pure noise with inconsistent naming. I can delete them and read details, state, timestampDate, buttons and the image fields directly in the initializer.

The one rule I must keep is the existing comment's rule. The small image key goes out as null when it is empty or whitespace, checked with string.IsNullOrWhiteSpace. Every other field may still be sent as an empty string. Since the copies are never assigned between declaration and use, inlining cannot change ordering or values. Nothing outside this block should need to change. A test, if one is possible, should check that the presence fields match the inputs and that a whitespace small key still comes out as null.